Several AJAX save and lookup actions return their results wrapped in opaque generic tuple-like helper types (bv, dl, bc, cc). The JSON they produce is hard to read and to consume from JavaScript, and the huge positional header type is unmaintainable. Responses should carry plainly named fields such as id, prefix and pack_no.

Right now AjaxSave, PurchaseInvoiceAjaxSave and the pack-number action serialize instances of bv<int> and dl<string, long?>. The invoice-generation action wraps its id in bc<int>, and the contract header is built as a cc<...> with dozens of positional type arguments. What these helpers are named is unclear, and so are the keys they put in the JSON, which are probably generic. Client code therefore has to know positions or helper-specific names rather than reading id or prefix. The cc header in particular is impossible to keep in sync by hand. I'll switch each response to an anonymous object. Member-name inference gives the keys directly: id from item.id or invoice.id, and prefix and pack_no from the locals. It avoids adding a dedicated DTO class for every one-off response. Serialization stays as it is in each action: Global.Serialize, JsonConvert.SerializeObject, or Json.

The JSON shape changes, so every JavaScript caller reading the old keys needs a look and probably an update. pack_no is a long? and may serialize as null, which callers should tolerate. Once no references remain, the helper types may be removable. A test should assert the exact JSON keys and values each action returns.